The WMF player mishandles RestoreDC records that carry a positive value. It treats the value as a stack depth to keep, so restoring to the first save leaves that save on the stack. The state drawn with afterwards is then the wrong one. A positive value should name a save, with the first SaveDC counted as 1, and restoring it should bring back the state from before that save. A value of zero should restore nothing. Later records should keep playing as they do now.

Today the RestoreDC handler reads the parameter into save. A negative value pops Math.Min(-save, _states.Size) entries. Any other value pops Math.Max(_states.Size - save, 0), so save is read as the depth to leave behind. With one SaveDC on the stack, RestoreDC(1) pops nothing. The state set after that save, such as a smaller window, stays in force. Zero falls into the same branch and pops everything.

I want to count saves from 1, so the pop count becomes Size - save + 1, still floored at zero. I also want zero to pop nothing, so I give it its own branch rather than folding it into the positive case. The "nothing to pop, skip and keep playing" path stays as it is.

The existing test becomes a wider one. It keeps the leading RestoreDC(-1) on an empty stack. Then it adds a SaveDC, a SetWindowExt of 720 by 720, and a RestoreDC(1), followed by the corner-to-corner line. The test should pin that the line is drawn with the original one-inch window, not the halved one.